The WiFi scan status check for a phone in the view model uses locals named isOpticsWifi1, isOpticsWifi2 and isOpticsWifi3. Those names say nothing about which status each holds, so the condition that sets IsScan cannot be read or checked. Behaviour must stay the same.

When IsValidate is true, the code declares three booleans and passes them by ref to ValidateWifiScanStatus with the phone's serial number. The order is isOpticsWifi3, then isOpticsWifi1, then isOpticsWifi2. IsScan becomes false if the first or second is true, or if the third is false. Nothing ties the numbers to meaning, and the odd call order makes it easy to swap two of them. I'll rename them by what the method probably reports in each slot: isCleanComplete first, isScan second, isClean third. I still need to confirm those meanings against the method's parameter names.

Each new name takes the old name's slot exactly, in both the call and the condition. The rule then reads plainly: IsScan is false when cleaning is complete, a scan is running, or cleaning has not started. Reordering the method's parameters would touch other callers, so I'm leaving its signature alone. A test should cover each of those three cases, and the case where none holds, so that IsScan comes out the same as before.